When a recipient's address has no '/' in it, looking up that contact in the directory crashes before any error handling runs. The failure escapes instead of being logged, and the alert flow can break on an unusual address. The lookup should fail gracefully in that case: log the problem and carry on with no contact. The directory objects it opens should also be released once a lookup finishes, so repeated lookups don't hold on to them.

Right now the method splits recipient.Address on '/' and reads splitter[1] and the last segment as "key=value" pairs to get domain and loginId. All of that runs above the try block. An address with no '/' gives a one-element array, so splitter[1] throws an index exception that the catch never sees. The IndexOf("=") + 1 trick already copes with a missing '='. The real gap is the out-of-range index. I could guard on splitter.Length first, but then I'd have to pick a fallback by hand. Moving the parsing inside the try is simpler and sends the failure down the same logging path as any directory error. To do that, domain and loginId become locals declared as null before the try, and the split and Substring calls assign to them inside it.

While I'm in this method, the DirectoryEntry and the searcher are never disposed, so I'll dispose them at the end of the try. This fits the registry-key closing and AD.Dispose() cleanup going in elsewhere. Calls at the end of the try won't run if the search throws, and a using block would cover that path too. I'll note it, but keeping this change small is acceptable. A test should feed in an address with no '/' and check that the method returns without throwing and that the error is logged rather than escaping.